When a keyboard edit to a knob-pull field is turned down at the basis-change prompt ("keep"), the field should go back to the value it had before the edit. Today the keyboard step has no state of its own to do this, and the rejection path does not reliably wait for earlier queued commits. The wanted outcome: a rejected edit restores the field once prior work has finished. If the edit session, the panel or the queue has moved on in the meantime, nothing is touched.

The knob-pull keyboard step's rejection path already uses owner, field, before and a staleness check. After showing the basis-reject prompt, it settles and then calls the owner's RestoreKnobPullFieldAsync with the field and its earlier values. But the step does not declare that state, and the settle it awaits is a separate SettleAsync rather than the step's own dispatch. I want the step to carry what it needs, following the shape the other step classes use: the edit session, the owning view model, the panel, the queue generation, the registered and queued flags, the prior commit and earlier tasks, the token, the field, the before snapshot, optional values, the draft field, the structural flag and the hold. Staleness means the owner's _kplEdit, _kplPanel or _kplQueueGeneration no longer match what the step captured.

Rather than keep a second settle helper, I call DispatchKnobPullKeyboardEditAsync again on rejection. Its comment says a step registers at most once and repeat calls report success without re-resolving, so awaiting it here reuses the one predecessor wait. If it reports failure, the field is left alone. Tests should cover three cases. A rejection restores the prior value when nothing has changed. It does nothing when the session, the panel or the generation changes during the wait. It still returns false either way.